Parsing a scan-info packet crashes when the packet arrives shorter than its header claims, or shorter than the item count implies. Truncated or malformed UDP packets should be handled gracefully, with the parser reading only the complete items actually present instead of throwing an index-out-of-range exception.

Right now the code reads the item count straight from `wifivalues[7]`, starting item data at offset 8. It then loops `pac` times, copying `datalen_so` bytes (23 or 25 depending on `ClsGlobal.defaultSystemNo`, among other cases) from `offset` with `Array.Copy`. Nothing checks the buffer length. A packet with 7 or fewer bytes fails on the index. A packet whose count exceeds the bytes present makes `Array.Copy` throw partway through, and any items already parsed are lost along with the exception.

I want to treat a missing count byte as zero items. Inside the loop I break out early, not throw, so complete items before the truncation still get processed. There is one check before the per-system length selection, which probably reads fields near `offset`, and one right before the copy using the chosen `datalen_so`. Tests should cover a packet of 7 bytes or fewer, a count larger than the payload, and a well-formed packet that still parses every item.